The closing of the books and the GST set-off both work out their balances from every posting that is not cancelled. That includes journals still awaiting approval and journals their approver has rejected. As a result, the profit and loss carried to capital and the input credit or tax payable offered for set-off can disagree with the ledger reports, which count only approved postings. Both balances should count only approved postings, the same way the reports do, so that a rejected or pending entry cannot flow into capital or into a GST set-off.

Today the closing-voucher queries, GetLedgerBalanceSummary_ForClosing and GetLedgerBalanceDetail_ForClosing, share one filter over et_transaction_master joined to mst_ledger. That filter takes the enterprise and company, postings dated up to @2, a zero cancel_flag, and ledgers whose main_parent_code is 30000000 or 40000000. The GST set-off query builds a subquery for each ledger set. It uses the same date and cancel_flag tests, leaves out the voucher being entered (@3), and applies the branch restriction @6. Neither looks at approval. Postings carry an approval_status, and a journal that is approved or rejected marks its postings with it. So a rejected journal against a P&L or GST ledger still moves these balances, which is the cause of the mismatch.

The fix is to add the same approval condition the reports apply. I will use the existing Approved helper rather than spell out a status test in each place, so the closing and GST figures cannot drift from the report figures if the approval rule changes. The closing filter aliases its table as t, so I pass "t". The GST subquery uses the bare et_transaction_master with unqualified columns, and it has nested inside it a select that reads mst_tax_code x. There I pass the table name itself so the condition binds to the transaction table. The condition goes before the gl_id test, which assumes the helper's text begins with its own "and". I should check that it does. I should also check how it treats postings that carry no approval status at all, since vouchers that never need approval must still count.

The comments should state that these are approved postings. Other balance queries that feed postings back into vouchers probably need the same look, but that is a separate sweep.

A test should put a P&L journal and a GST input-ledger journal through approval. It should reject one and approve the other, then check two things. The closing balance by branch and ledger should include only the approved amount. The available input credit for the month in the GST set-off balance should also reflect only the approved posting. An ordinary voucher that needs no approval should still be counted, so that the filter does not drop it.